Deleting an SMS template answers 404 for any failure at all, so a database error or a bug looks like "template not found" and the real fault is hidden. Only a missing template should give 404. Other errors should surface as genuine failures. Creating an SMS template should also take its data as a JSON body, the way API clients send it.

Right now DeleteTemplateSMS wraps the mediator call in a catch of plain Exception and returns NotFound, and the summary comment even says so. Every failure from DeleteTemplateSMSCommand, not only a missing id, is reported as 404. I'll narrow the catch to NotFoundException<int>, since the id is an int. Anything else then propagates like it already does in CreateTemplateSMS. The template controller gets the same treatment with NotFoundException<string>. Whether the delete handler actually throws that type for a missing id still needs a look; if it doesn't, a missing id would stop giving 404. The comment loses its clause about every exception becoming 404.

CreateTemplateSMS takes its DTO without a binding source. I'll mark it [FromBody] so it binds from JSON. The integration test then has to post a JSON TemplateCreationSMSControllerDTO instead of form-encoded content. The test should pin two things: create, list and delete work end to end, and deleting an id that doesn't exist returns 404.